Both routines that manage the recent-files menu, InitMruList and AddToMruList, read MaxMruListEntries again on every loop pass and at every trimming step. Each call should settle the size limit once and use that one value throughout. That keeps the menu and the saved list consistent and avoids repeated lookups. What the user sees should not change.

Today InitMruList splits the saved MruList setting on '|' and fills mnuFileRecentFiles. Its loop condition checks i against MaxMruListEntries on every pass. AddToMruList removes any case-insensitive duplicate of the file name and puts the name at the front. It then reads MaxMruListEntries three times: in the count check and in both arguments to RemoveRange. MaxMruListEntries is probably a property rather than a plain constant; I still need to check how it is defined. If it is a property, each read may do work or return a different value part-way through one operation. Reading it once into a local per method makes one value govern the whole call. The bound in each method stays the same: strictly less than the limit in the loop, and greater than the limit before trimming.

I prefer a local per call over a cached field, because a cached field would miss changes to the limit between calls. The same idea goes into the delimited-line writer, which reuses a static array of quote-trigger characters. A test should pin down two things. With more saved files than the limit, the menu shows exactly the limit. Adding a file that is already saved under different casing moves it to the front, and the list is trimmed to the limit.